Several small helpers in the asset bundle management code store a value in a local variable only to return it on the next line. This adds noise to code that is read often when debugging bundle downloads. These helpers should return their results directly. The goal is cleaner, easier-to-scan code with no change at all in behaviour, paths or returned objects.

In the asset management namespace, a few helpers follow the same pattern of assigning to a temporary and then returning it. The loop that builds the list of DownloadingAssetBundle objects creates a named instance before adding it. The bundle loader assigns the result of AssetBundle.LoadFromFile to a local before returning it inside the File.Exists branch. GetBundlePath and GetTemporaryDirectoryPath each build a string into a local and return it. None of these locals is reused, logged or inspected, so they add lines without adding meaning. I'll inline each one and keep the expressions exactly as they are.

I'm deliberately not doing more. The string concatenation with "/" in GetTemporaryDirectoryPath stays as it is rather than switching to Path.Combine, because that could subtly change separators and this is meant to be a pure cleanup. The loop also stays a loop rather than becoming a LINQ projection. Evaluation order and null returns are unchanged, including the null returned when the file is missing. Existing tests around bundle paths and loading should keep passing. No new test is needed beyond confirming that the paths produced are identical.